The special hero bodies and weapons (belly blaster, laser rifle, MK armor, aimed assault rifle, medkit vest) are not all reliably usable once bought. In particular, the belly blaster body's special attack appears not to fire in the showroom. Nothing checks the whole flow of buying these items, equipping them and trying them out. A player who pays for one of them should be able to equip it, try it in the showroom and see its special work: the beam damages the training dummy, the shield appears, the medkit drops. The money spent should match the item prices.

The existing hero tests only go as far as selecting an item card and checking the detail's item name. Nothing exercises buying, equipping and then using the special bodies in the showroom. I suspect the belly blaster is broken there because its body class, mBellyBlasterController, derives from mHeroBodyController but does not implement Speciable. If so, pressing Special probably never reaches it. I'll make it implement Speciable, but I still need to look at how the hero dispatches Special to its body and confirm that this is the only missing link.

I want an end-to-end test rather than a unit test on the controller, because the bug lives in the wiring between the equipped body and the input. The test starts a fresh profile, marks level 11 completed so the items are unlocked, and adds exactly 700 + 700 + 800 + 350 + 400. It then asserts at the end that the money is zero, which pins the prices and catches any double charge. A small helper does the repeated taps: choose a body card and a weapon card by their position in the genotype's list, tap equip twice (probably buy, then equip), open the showroom and wait. It returns ShowroomController.instance.unit.

For the belly blaster with the laser rifle, pressing Special should leave the dummy's health triangle strictly between 0 and 1. That proves the beam hurts without killing. After a wait, firing with Cooldown should finish the dummy, which I check through its layer becoming 24. For the MK armor with the aimed rifle, the ForceShield child should be active right after Special and inactive after three seconds. The medkit vest reuses weapon card 3, which is already owned, so it costs nothing more. Its special should produce exactly one MedkitController.

Edge cases to watch: the card indices depend on the genotype's list order, so reordering items would break the test. Exiting the showroom between tries has to return to the hero detail, or the next set of taps lands on the wrong screen. The weapon at index 3 must not be charged twice, and the zero-money assertion covers that.